Several football tests start a match in the host by hand. Each one opens the host, adds the match file, selects it in the browser and clicks play, repeating the same four steps. The Formula 1 tests have the same repetition for races. Because the setup is copied into every test, the tests are harder to read and easy to let drift apart. I want one shared way to start a match in these tests, used wherever a test plays one, with the assertions unchanged.

Today PlayingAMatchHandsItsEventsToTheHost and TheIconMenuNarrowsByTypeTeamPlayerAndStarsAndClears each call Host() to get the frmPlayer window, then AddMatch(file), Select(file), and Ui.Click on Browser with "btnPlay_Click". The only difference between them is the file name, clip_a.mp4 in one and clip_b.mp4 in the other. The plan is a small static helper in FootballTests that takes the file, runs those steps in the same order and returns the window. Host() has to come first, as it does now, because the window it returns is what the assertions inspect afterwards. The Formula 1 tests get a matching helper for races, PlayRace with an optional sync offset, so the two suites read the same way.

I'm keeping the helper inside the test class rather than moving it into the shared Ui helpers. It relies on the football-specific AddMatch and Select and on the Browser property, and the race version needs its own offset argument, so a common helper would have to take too many parameters to be worth it. Tests that build their setup differently, for example by adding several matches or not pressing play, stay as they are. The behaviour is unchanged, so no new test is needed. The existing assertions on start times, file path, the shared playlist reference and the icon-menu filtering are what confirm the refactor still drives the host exactly as before.